The big-endian binary reader in the PCL namespace ignores how many bytes each stream read actually returns. When a stream delivers fewer bytes than requested, or the data ends early, leftover bytes from earlier reads are silently mixed into the 16- and 32-bit values. Reads should either return a value built entirely from fresh bytes or fail clearly when the stream runs out.

Today AttachPane, SplitProject, UncheckFile and FindVector each call optionsMap.Read once into the shared 8-byte buffer, asking for 2 or 4 bytes, and then assemble the value from buffer[0..n]. They discard Read's return value. A Stream may legally return fewer bytes than asked even when more data is coming, and it returns 0 at end of stream. In either case the untouched slots keep bytes from the previous call, so the result is a plausible but wrong number and no error is raised. The existing comment already admits this.

I'll add a private helper that loops until the requested count is filled. It advances an offset by whatever each Read returns and throws EndOfStreamException on a return of 0 or less. A loop is needed rather than one retry, because several partial reads are possible. Throwing matches what BinaryReader does and is better than returning zero. The four methods call the helper and otherwise keep their byte-order arithmetic. The little-endian sibling reader has the same flaw and gets the same helper. Tests should use a stream that hands back one byte per Read and check that the values are correct. They should also check that a truncated stream, such as one byte where two are needed, raises EndOfStreamException.